The query that loads the BIM entries together with their planner and trade (Gewerk) names fails on the Access/Jet database. It chains two LEFT OUTER JOINs without parentheses, and Jet rejects that syntax. The query has to run so the list can show each entry's planner and trade again.

Right now the SQL built here selects the colspec columns from tblBimAu. It then does a left outer join to tblPlNBeEintr on Planer_tblPlNBeEintr_ID and a second left outer join to tblBimGwerk on BGwrk_ID, written flat one after the other. SQL Server and most engines accept that. The Jet/ACE provider does not: with more than one join it requires each earlier join to be wrapped in parentheses, and otherwise it raises a syntax error in the FROM clause. That syntax requirement is the likely reason this query fails.

The smallest fix is to put the first join in brackets, "from (tblBimAu left outer join tblPlNBeEintr on ...)", and then attach the tblBimGwerk join after the closing parenthesis. Both joins keep their ON conditions, which only reference tblBimAu and the joined table, so the result set should stay the same and the syntax remains valid on other engines too. The @AufGwId filter mentioned in the comment is appended after the FROM clause, so it should be unaffected. fktGetSqlQuery probably builds a similar join and still needs a look for the same problem. A test should run this query against an Access database and check that rows with no planner or no trade still come back with null names.